Tidy up two small pieces of needless noise in the RalsaRio account inquiry and log-message code. There is a stray doubled semicolon after setting the application id, and a pointless format call around a dictionary key during placeholder substitution. Behaviour should stay exactly the same, but the code should read cleanly.

Building the accountInquiryRequest, the line that sets application_id from the "applicationId" account parm ends in "; ;". The extra semicolon is an empty statement and does nothing, but it looks like an editing slip. In the log-message loop, each parameter is substituted with Replace(string.Format("{0}", param.Key), param.Value). Formatting a string with "{0}" just yields the same string, so the format call is an indirection with no effect. I am replacing it with param.Key directly.

Neither edit changes behaviour. Replace still gets the identical key text. The brace-stripping Replace calls that follow stay as they are. I am deliberately leaving the rest alone in this cleanup, including the FirstOrDefault(...).parmValue dereference and the placement of the brace stripping inside the loop. No other code needs to change. An existing test of log substitution, if there is one, should pass unchanged, and that check is enough.